The `FilterDesigner` helpers `ReadSettings` and `ReadSettingsChecked` do not read settings. They convert a `FourierSignal` to the frequency domain and back to the time domain. Callers and tests misread them. They should be renamed after what they do, with identical behaviour.

`ReadSettings` takes a `FourierSignal` by ref. If the signal's domain is Time, it transforms it and replaces it. Any other domain is returned unchanged with default info. On failure it returns `ReservedMode.Second` with a message in `info`. `ReadSettingsChecked` does the reverse and only acts on Frequency-domain signals. The current names hide all of this, and a caller like this file, which builds a `FrequencyResponse` and then calls `GetComponents`, reads as if it loads configuration. I'll rename them `ToFrequencyDomain` and `ToTimeDomain`, naming the direction of the transform. I won't add wrapper aliases, because that would keep the misleading names alive.

Each call site has to follow: both places in this file, the `SpectralCurve` caller, and the internal uses in `FilterDesigner` (the inverse path, `BuildPhaseCurve`, `BuildPhaseResponse`). The signatures and the `ReservedMode.Second` early returns stay the same. The existing test should be renamed. It should still check that a spectrum passes through `ToFrequencyDomain` as the same instance and that `ToTimeDomain` restores Time with the impulse at `Lag`, and the next test that a broken signal yields `Second` with the "Could not run Fourier transform!" label.